In the vision dish code, the variable that holds the highest-priced recognised dish is named `d5temp`. The name says nothing about its role, so the pricing selection is hard to read. Give it a name that states its purpose, with no change in behaviour.

The loop walks the recognised GUIDs in `result` and looks each one up in `Dish5List`. It keeps the first match, whatever its price. After that, it replaces the kept dish only when a later one has a strictly higher `UnitPrice`. The dish it ends with is then used to find the `VideoDishInfo` whose `Active?.dish_id` equals its `CDR_NO`, and that entry gets `IsValuation` set to true. The variable holding this running maximum is called `d5temp`, which reads like a throwaway. I'm renaming it `priciest` so the code states what it holds. It is a local, so only the uses inside this else block change.

The logic must stay exactly as it is. The null check, the strict greater-than (so among equal prices the first found wins), the null-conditional accesses and the final `Find` all stay the same. Because behaviour doesn't change, no new test is needed. Any existing test of the valuation choice, covering ties and free items, should still pass.